The Read methods in MasterProtoSerializer are hard to scan. Every case in the field switch declares a PascalCase local named `Value`, even when it holds a string, and writes to members through a redundant `(obj).` form. In long switches like the PopRatio one, with 39 near-identical cases, this makes it hard to check that each field number goes to the right member. I want these readers to use ordinary local naming and plain member access, matching the rest of the serializer. Behaviour must not change at all, because the wire format and field mapping have to stay the same.

Right now each case in these Read switches does the same thing. If no instance exists yet, it creates one, calls `ProtoBuf.ProtoReader.NoteObject`, and assigns it to `obj`. Then it reads a value into a local called `Value` and assigns it with `(obj).member = Value`. The integer fields use `source.ReadInt64()`. The two string fields, `open_date` and `close_date`, use `source.ReadString()` and assign only when the result is not null. Every case ends with `continue`, and field numbers outside the known range go to extension data.

Nothing here is broken at runtime. The trouble is reading it. `Value` looks like a property or member rather than a local, and the same name holds both `long` and `string` results. That makes it easy to misread a string case as a numeric one. The parentheses around `obj` do nothing, because `obj` is a plain parameter and there is no cast or expression to group. In the PopRatio reader, the comments already warn that fields 1 to 39 must line up with `Write(PopRatio)`. Reviewing that alignment means comparing 39 blocks that differ only in the member name, so anything that cuts visual noise helps.

My plan is to rename the numeric locals to `val` and the string locals to `text`, and to write `obj.member` directly. I'm keeping one short local per case instead of inlining the read into the assignment. Inlining would change the string cases, where the null guard needs the value held in a variable, and I want all the cases to keep the same shape so an odd one stands out. Picking the name by type, `text` for strings and `val` for numbers, also shows at a glance which reader call a case should use. The same kind of cleanup is happening in the list readers elsewhere in the serializer, where `subItem` becomes `token` around `StartSubItem`/`EndSubItem`, so the naming stays consistent across the type.

The edge cases are about scope, not behaviour. Each case body has its own braces, which is probably why `Value` could be declared again and again. The new names have to follow that rule too. C# rejects a nested local that shares a name with a local or parameter in an enclosing scope. So I still need to check that nothing named `val` or `text` is declared at method level in these Read methods, or in any enclosing lambda. The null checks on `open_date` and `close_date` stay exactly as they are, so a null string still leaves the earlier value in place. Repeated fields still resolve last-value-wins, because every occurrence still assigns over the previous one.

Nothing outside these methods needs to change. The member names, field numbers, reader calls and the `NoteObject` sequence all stay as they are. The comments about field mapping and extension data stay where they are, and they still describe the code accurately. The one thing to watch while editing is that no member name gets swapped between neighbouring cases. The PopRatio block has pairs like `*_life_min` and `*_life_max` that are easy to transpose.

The existing round-trip tests should still pass unchanged. The tests should pin down that every field of both types, including all 39 PopRatio fields, survives write-then-read with distinct values, so a transposed member would show up. They should also check that when a field appears twice, the last value is the one kept. Finally, they should check that unknown field numbers are preserved through extension data and written back out.